The main window's four area boxes (the "From" and "To" NumericUpDown controls) carry names that read as x/y coordinates, but they actually hold the top, left, bottom and right edges of the capture area. The box named like an x value holds a vertical position, and the one named like a y value holds a horizontal one. Anyone reading the form code, the selector window code or the tests is likely to swap axes. I want each box's field name and control Name to say which edge it holds, with no change in behaviour.

Today the form declares four NumericUpDown boxes: ugscfromvx, ugscfromvy, ugsctovx and ugsctovy. The load handler shows what they really mean. ugscfromvx and ugsctovx get the screen height as their Maximum, and ugscfromvy and ugsctovy get the screen width. The selector window writes ActiveForm.Top, Left, Bottom and Right into them in that order. The capture code passes ugscfromvy as the source x and ugscfromvx as the source y to CopyFromScreen. So "vx" means a row and "vy" means a column, which is backwards from what the names suggest. The test helper SetArea already takes the parameters as top, left, bottom, right, so the tests and the names disagree.

The cause is only naming. The values, limits and wiring are consistent. The fix is to name each box after the edge it holds: ugscfromtop, ugscfromleft, ugsctobottom and ugsctoright. I considered keeping the names and adding comments, or renaming to x/y with the meanings flipped. Comments don't travel to the places the fields are used, like the selector code or the Box("...") lookups in tests. A flipped x/y naming would still make the reader map top/left onto axes. Edge names match the Rectangle properties the selector and tests already think in.

In the designer file this means renaming the field declarations and every use in InitializeComponent: the constructor calls, BeginInit/EndInit, the property block comments, the Name strings and the Controls.Add calls. Location, Maximum, Size and TabIndex stay as they are. So do the Controls.Add order and the access modifiers. The "from top" box keeps protected internal and the other three stay public, because the selector form reaches them through a SolveToscForm1 reference. The event hookups for ValueChanged, Validating and the one Validated on the from-left box point at handler names that follow the field names. I'll rename those handlers too, so the pattern stays readable.

Several other places must change together or the build breaks. The code-behind handler methods must be renamed to match the designer wiring, including the Validating logic. The load handler and the capture code must use the new fields. The selector form's code that writes ActiveForm bounds into thisform's boxes and refreshes them must follow. The tests are riskier. They look controls up by the Name string through Box("..."), so a missed string there won't fail to compile. It will only fail at run time. I need to update SetArea, AssertBoxesHold, the startup test, the from/to validation tests, and the xdotool resize wait, which checks the right-edge box against 450.

Edge cases are about keeping behaviour identical. The Name property must change with the field, since tests and any lookup by name depend on it. TabIndex values 1, 3, 2, 4 should stay, so keyboard order doesn't shift. Handlers in the code-behind that go unused after the rename would be dead code, so each one should be renamed, not copied. Anything else in the project that looks up these controls by the old string names probably still needs a search.

The existing tests already pin down the meaning, once they use the new names. At start, the from-top and from-left boxes hold 0, and the to-bottom and to-right boxes hold half the screen height and width. AssertBoxesHold compares the boxes in top, left, bottom, right order against a Rectangle, such as the selector's Bounds after a resize. The validation tests check that a "from" at or past its "to" resets to 0, and that a "to" at or before its "from" goes to the screen edge. If these pass under the new names, the rename kept behaviour and the names now say the truth.